The Dojo2Dan bullet angle expression is harder to read than it needs to be. It uses redundant float casts around the fraction of PI. I want it written plainly, with exactly the same bullet directions, as part of a general tidy-up of bullet pattern code.

Right now the angle for each spawned bullet is PI times one plus either 0.5 when l is zero, or (float)1 / (float)l times (f / 10 − 36). The double cast exists only to force float division, but a float literal 1f divided by the int l already promotes l to float. So 1f / l yields the same value and keeps the expression readable. The second factor, (f / 10) − 36, stays integer arithmetic as before and is then promoted for the multiply. That matters because the branch already requires f to be a multiple of 10 in the range 360 to 360 + 10·l.

The l == 0 guard still chooses 0.5 and avoids division by zero, so cycle 0 still fires straight down. The same kind of cleanup goes through other enemy and player scripts, dropping temporaries that add nothing. A quick check should confirm that for l = 2 the angles are still 1.0, 1.5 and 2.0 PI.